The Interleaved 2 of 5 barcode routine leans on a pattern-editing helper whose name refers to Code 39. That misleads anyone reading or maintaining the ITF encoder into thinking it shares Code 39 logic or belongs to another symbology. Rename the helper so it plainly belongs to the ITF encoder. The output bits must stay exactly as they are.

The helper BcCd39_PtnEdit takes a 16-bit pattern, the narrow and wide widths, a module count and an element count. It writes bars and spaces into bit_arry and advances loc_x. Inside the ITF encoding routine it is called three times: once for the start pattern built from itf_srt, once for each digit pair combined by BcItf_PtnMix, and once for the stop pattern from itf_stp. The neighbouring ITF helpers already use the BcItf_ prefix, so the Cd39 name stands out and suggests a link to Code 39 that these callers do not have. I'm renaming it to BcItf_PtnEdit to match BcItf_PtnMix.

The other option is to leave the name and add a comment. That keeps the confusion at every call site, so the rename is the better fix. It is purely a rename. The signature, including the ref parameters, and the body stay the same, so the encoded output cannot change. Before renaming I still need to check for other callers, for example a real Code 39 encoder elsewhere in the project. If one exists and shares this helper, the rename would break it or mislabel it. No other files are expected to change. A test should check that an ITF string, both an even-length input and its start and stop guards, produces the same bit_arry and final loc_x as before.